Enrolling a fingerprint does not work reliably. A finger that is already enrolled for another employee can be enrolled again for a new person. A press with a different finger still counts toward the required presses. If the central database accepts the template but the employee has no local row, the user is told the fingerprint is already registered. Closing the form while the reader is handing a press to the screen can hang the application. Enrollment should reject duplicates with a clear message, count only matching presses, report errors visibly and always close promptly.

Today the capture handler first sets `pictureBox.Image` directly from the capture thread, then sets it again through `Invoke`. Neither assignment disposes the previous bitmap. It then loads the identification cache when `dbHandle` is empty and runs `zkfp2.DBIdentify`. When that returns a hit with `fid > 0`, the code calls `fpInstance.DelRegTemplate(fid)` and carries on enrolling. A fingerprint that belongs to someone else therefore never stops the enrollment. The central load also adds each template under `kvp.Key`, the dictionary key, and that is not the UserId. `fid` can't be compared with the employee being enrolled. The local rebuild in `ReiniciarDBHandle` keys by Personal_id, so the two sources disagree.

I'll add the central templates under `kvp.Value.Item2`, the UserId, so `fid` means the same thing whichever way the cache was filled. With that in place the rule is simple. A hit on a different user (`fid != _personalId`) sets `lblMessage` to "La huella ya está registrada para otro usuario" and returns without counting the press. A hit on the same employee is still allowed, because re-enrolling oneself is legitimate. I considered keeping the delete-and-continue path, but deleting another person's template to make room is exactly the wrong outcome.

The branch that detects a press from a different finger already shows "Por favor, presione el mismo dedo..." but then falls through and stores the template in `RegTmps`. A bare `return` there makes the mismatched press not count. The catch block only writes to the console, so an operator at the kiosk never sees a failure. I'll add a `MessageBox` with the exception message. In the image handling I'll drop the direct cross-thread assignment and, inside the `Invoke`, dispose the old image after swapping in the new one.

After a successful central insert, the save currently returns whatever `GuardarHuellaEnSQLite` returns. That method only updates an existing Personal_local row, so it returns false when there is none, and the caller reports "already registered" even though the template was stored centrally. I'll still call the SQLite update but return true. The comment on that method needs adjusting to match.

`StopCapture` closes the device before joining, and it joins with a plain blocking `Join()`. If the capture thread is sitting inside `pictureBox.Invoke` or `lblMessage.Invoke`, the UI thread waits on the thread while the thread waits on the UI, and the form never closes. I'll set the stop flag, then loop on `captureThread.Join(30)` and call `Application.DoEvents()` between attempts so any pending Invoke can complete. The self-join guard stays. Only after that do I close and finalize the device, call `zkfp2.DBFree` on `dbHandle` and reset it to zero, so the next session starts with a fresh cache. `LimpiarCampos` moves to the end. The sibling class with the same capture pattern needs the same image disposal and the same pumping join.

A test should pin down several things. A sequence of presses with one odd finger in the middle still enrolls and writes both the central row and the local row. The same finger offered for a second employee leaves the "already registered for another user" message and no central template for that user. Closing the form while the capture thread is delivering a press returns within a few seconds with Cancel. The old list cards should also end up disposed after a search, which the other test covers.